Registration currently treats an email that already has a login the same way as one that exists without a login: it goes into the OTP flow. A registered user should instead be taken straight to sign-in with their email prefilled for password login. A deactivated or pending profile should get a clear "pending approval" message and stay on the page.

Right now the switch on response.Data sends RegistrationStatus.HasLogin and ExistsWithoutLogin through the same OTP branch. DeactivatedUserProfile has no case at all, so the user gets no feedback, and the comment suggests HideLoader is never called either. Unknown also needs a home. The profile page that handles the next step now treats FailedToComplete, not Unknown, as "update existing", so Unknown means a fresh start. It belongs in the OTP path with ExistsWithoutLogin, and I'll move it there in place of HasLogin.

For HasLogin I call HideLoader and then replace the main page with a login navigation stack. I pass Navigated, the entered email, and the new LoginType.PasswordLogin value, which means the Models LoginType enum gains that member. Replacing the stack instead of pushing onto it keeps the user from going back into registration. DeactivatedUserProfile gets HideLoader plus a toast using StringKeys.RegistrationPendingApproval, so that key needs a translation. Tests should check that each status routes to the right place and that the loader is hidden in both new branches.